The checks that run before a document goes to the SRI return success even when they reject it. A liquidation with no active lines, an empty factura or an annulled note is still treated as valid. These cases should fail with their existing error messages, and tests should cover this.

In ValidarDocumentosClass, several early-exit branches set modelo.Exitoso = true and also put an "Error." message into modelo.Mensaje. One is the empty-detail check in the liquidation validation ("Error. Número de articulos de la liquidación no puede ser vacío."). Callers probably look at Exitoso alone, so the document keeps moving toward the send step. The fix is to set Exitoso = false in each of those branches. The same flaw appears in the factura detail checks and in the annulled nota de crédito and nota de débito checks. The nota de crédito message also wrongly says "no se encuentra anulada", so I correct that text as well.

For the liquidation test, I take an existing test context that has already created documents. I create one more liquidation for company 961 and mark all its DocumentoDetalleLiquidaciones rows as inactive. Then I call ValidacionLiquidacionAntesEnvio and assert that Exitoso is false and that the message is the exact text. Other tests cover the factura, factura de reembolso and nota de débito paths.